In a lesson, when the guide pops up over the first note, the notes behind it keep falling. They drift past while the player reads the guide and can even get rated. While the guide is shown, every note should hold still, with no ratings.

When the guide is shown, the code sets guideView's position from learnData.guidePos via the UI camera. It then seems to stop only the first note. The other entries in learnData.noteTiplist are still being tweened by LeanTween, so they keep moving toward the judge line, and they can probably miss or be rated while the player is still reading the guide. The simplest fix matches how the notes are driven: in the isShow branch, pause every note in noteTiplist with LeanTween.pause. The alternative would be to special-case each note's own movement, which would spread the logic around. I still need to check that whatever hides the guide resumes all of these tweens, not just the first one. Otherwise the notes would stay frozen after the guide closes.

The test enters Song3 with guideSeen false, waits 2.3 seconds and checks that the guide is active. It records the sorted y positions of the four notes, waits three more seconds, and asserts the positions are unchanged and that no ratings have appeared.